The catalogue filter that colours CPUs by motion status has fallen out of step with the motion status calculation. The calculation now reports its results under the new status names, such as Optimal, CpuLoad, CpuLoadNotFulFilled, Undefined, NotSuitabled, CreditSystemLimitExceeded and CamDiscUsageNotFulFilled. The filter still only recognises the old names. As a result, catalogue items no longer get their green, yellow or red colouring. Items that should be disabled, with a reason text shown to the user, are also not disabled. The filter should react correctly to the calculation's statuses and to the filter-side status names, with the same colours, tooltips and disabling as before.

Right now the switch in the filter helper branches on Fulfilled, Critical, NotFulfilledDisabled, CamDiscUsageNotFulfilledDisabled, NotFulfilledEnabled, CreditSystemNotFulfilledDisabled and NoMotionSupport. The calculation no longer returns any of these. It now returns Deactivated, NotSuitabled, CreditSystemLimitExceeded, CamDiscUsageNotFulFilled, Undefined, Optimal, CpuLoad and CpuLoadNotFulFilled. The enum comment says the catalogue filter and the motion rule read the names from BetterThanExpected to Disabled. So the filter has to understand two vocabularies. Every current case label would simply stop matching.

I could write a separate translation step that turns calculation names into filter names before the switch. I would rather give each branch two case labels: the filter name and its calculation counterpart. That way each outcome (colour, tooltip, IsEnabled, text id) stays written once, next to both names that lead to it. The pairs follow the old meanings. BetterThanExpected and Optimal give green. EqualToSpec and CpuLoad give yellow. WorstThanSpecBlockingIntegrated and Undefined give red, disabled, with the integrated-motion text. WorstThanSpecCamDiscUsageNotFulfilled and CamDiscUsageNotFulFilled take the cam-disc branch. WorstThanSpec and CpuLoadNotFulFilled give red only. WorstThanSpecBlockingIntegratedWithError and CreditSystemLimitExceeded take the credit branch. NotIntegrated and NotSuitabled clear the colour and disable the item without touching the tooltip.

The subtle case is Undefined. It covers both a missing technology CPU and an overload above 75 % on a CPU without the overload flag. Both must give a disabled red item. CpuLoadNotFulFilled, on the other hand, must leave IsEnabled as it was. Deactivated and Disabled get no case of their own here, so I still need to check how the rest of the switch treats them. I also need to confirm that nothing still produces the old names, because once this is done they would no longer match. The motion rule separately needs to check Disabled and Undefined instead of NotFulfilledDisabled.

Tests should pin down, for each status the calculation can return, the resulting ColorStatus, tooltip, IsEnabled and IsEnabledTextId. They should cover loads at 50 % and 75 % so the boundary ratings show up correctly. They should also check that a CpuLoadNotFulFilled item stays enabled.